Dragging a custom popup balloon can move the wrong balloon. The drag code reads its position, size and work-area bounds from whichever balloon is current, not from the balloon being dragged. If another balloon has been shown since, or the current one has been cleared, dragging an older balloon moves or clamps a different one, or probably fails outright. Each balloon should move only itself when dragged, and stay clamped to the work area per axis using its own offsets and rendered size, whatever other balloons come and go.

The drag handler is a lambda set up while a popup is being shown. It works out a mouse delta, drops the X or Y part when the move would push the balloon past the work area (converted to device-independent units and reduced by the child's RenderSize), and then adds what is left to HorizontalOffset and VerticalOffset. Every read and write in that block goes through the CurrentBalloon property, not the local popup that the handler is wired to. Right after the handler, CurrentBalloon is set to popup, and the comment there claims the drag handlers rely on this. That holds only while this popup is still the current one. Once another balloon replaces it, the old balloon's handler drives the new balloon, and if CurrentBalloon is probably cleared on close, the handler could hit a null reference.

The lambda already captures popup, which is the exact object whose events fire. Using it for the offset checks, the Child.RenderSize bounds and the final offset update ties each handler to its own balloon. I prefer this to guarding with a check that CurrentBalloon equals popup, because such a guard would just stop older balloons from being dragged. The clamping logic does not change: each axis is still checked on its own, so a move blocked on X still lets Y move. The comment near the CurrentBalloon assignment has to stop naming the drag handlers and mention only the properties set above. Whether other handlers in this method read CurrentBalloon the same way still needs a look.

A test should open two balloons one after the other, drag the first, and check that only the first one's offsets change. It should also pin the per-axis clamp, for example a left edge of 0, an offset of 5 and a delta of -10 leaving X unchanged while Y still moves.